The test for the "about us" reply uses what looks like a real company's name as sample data, while the phone number and website beside it are already placeholders. The fixture should use an obviously made-up name so the tests carry no real-world identity.

J34_AboutReplyGivesTheCompanyPhoneAndWebsite feeds a JSON string through DecryptedReply.Parse<AboutUs> and checks ErrorNo, CompanyName, CustomerPhonte and Website. The phone "400-000-0034" and the site "http://www.example.com" are clearly invented, but the companyName value reads like an actual firm. I want all the sample data to look fictional, so I'm switching that value to a generic Chinese name, "示例科技".

The name appears twice, once in the input JSON and once in the Assert.Equal on CompanyName, and both have to change together or the test fails. I'm keeping non-ASCII characters on purpose. They still check that the parser handles Chinese text, so only the identity changes and the coverage stays the same. The CustomerPhonte spelling is odd, but it is the property name the test already uses, so I'm leaving it alone. Other fixtures in the project probably deserve a look for the same kind of name.